The tests cannot yet check that a skip-tutorial develop flag placed in the scene is honoured. A test should boot with that setter present and confirm that gameplay starts with the HUD and without the tutorial step window, so the developer shortcut stays working.

Today StartedGame.Boot starts a new process, points persistentDataPath at a temp folder, creates the game scene and waits for the main screen. There is no point at which a test can add an object to the scene before its contexts wake. A Dev_DevelopFlagsSetter with skipTutorial set only has an effect if it exists when the scene starts, so adding it afterwards checks nothing. I am giving Boot an optional action that runs just before GameScene.Create. The existing tests call Boot with no argument and keep their behaviour.

skipTutorial is a private instance field, so the test sets it through reflection with NonPublic and Instance binding flags. I am not making the field public just for a test. The new test plays the game and asserts that UIGameHudWindow exists and UITutorialStepWindow does not. This mirrors the existing test, which expects both windows. If skipTutorial is ever renamed, GetField returns null and the test fails early. I still need to check that the setter is read during context wake-up.